The rank-list packet code hard-codes the literal 20 for the number of entries. It appears in the marshalling size, the array allocation, the init loop, the header length and the reader loops. If the server's list size ever changes, every copy has to be found and fixed by hand, and a missed one silently breaks packet sizes. The count should be defined in one shared place.

Right now tagAckQueryThisWeekRankList uses 20 in four places. It is the SizeConst on RankList, the array length, the loop bound that fills each tagThisWeekRankData, and the multiplier in the BMHEADER length. That length is computed as BMHEADER.SizeOf() + sizeof(int) + nLength*20. The last-week struct and the TCPClient read loops repeat the same literal. These values have to agree exactly. If the header length, the marshalled array size and the number of records read disagree, the reader throws or mis-parses the packet. The marshalling attribute needs a compile-time constant, so I am using a const on NetComment, MAX_USER_LIST, rather than a static property or array.Length. NetComment already holds the message IDs and read helpers, so the constant fits there.

The comment stating 8 + 4 + 96 × 20 = 1932 bytes still mentions 20, and so does the client comment about 20 entries. They will need a look if the value changes. A test should check that the header length equals the marshalled struct size. It should also check that the client reads exactly MAX_USER_LIST records for both this-week and last-week lists.